The toolbar's update button never appears, even when the update check has left text about a newer version in the preferences registry key. The preferences also never record that the user has seen that information, so the check date is never written. The button should show whenever that key holds update information and stay hidden when it does not. After the user opens the message, the date of the check should be stored in the same key. This should be covered by a test that works through the real registry.

The preferences class already has an UpdateInformation field and a SaveUpdateCheckDate flag, and their comments describe what they mean. But Load reads ExcludeHttpLogFilter, HideTrace, HttpLogFilter and the other settings and never touches UpdateInformation, so that field stays null. Save writes the filter and screenshot values and ignores SaveUpdateCheckDate. The toolbar probably decides whether _updateButton is visible from UpdateInformation, so the button is never shown, and the flag that its click probably sets has no effect.

The fix belongs in the preferences class and not in the toolbar, because that class already owns the key. Load will read UpdateInformation the way it reads HttpLogFilter, giving null when the key is missing. Save will write UpdateCheckDate as DateTime.Now in the sortable "s" format, and only when SaveUpdateCheckDate is set. That way an ordinary save of other settings does not record a check the user never saw. This needs a using for System.

The test has to go through the real key Software\solroVo\WebDevHelper under CurrentUser. BHO keeps the preferences in a static _preferences field, so I clear it through reflection before each toolbar is built; otherwise a cached copy would hide the registry state. Under Mono, a key left open writes its old values back when it is closed, so each step opens the key anew in its own using block. The test should check that the button is visible, that clicking it shows a dialog titled BHOResources.Title, and that UpdateCheckDate exists afterwards. It should then check that removing the value hides the button. A finally block deletes both values and clears the cache so other tests are not affected.